In the calendar stamp settings screen, OnBack and OnSave both track whether any stamp edit list has unsaved edits in a local called just "flag". That makes the intent hard to read. The name should say what it means, matching the naming cleanup in the event settings screen.

In CalendarStampSettingUI, OnBack and OnSave each start a boolean at false. They OR in CheckChanged() from every StampEditList in this.stampEditList, then branch on the result. In OnBack, a true value shows the discard-confirmation dialog. In OnSave, it goes on to loop over the items of the first edit list. The name "flag" says nothing about this, so a reader has to work out the meaning from the loop each time. I'm renaming it to isChanged in both methods. CalendarEventSettingUI already got the same treatment, where num, num2 and flag became startTime, endTime and isWarning.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected and behaviour stays identical. The accumulation with |= and the if-branch keep their exact form. I'm not pulling the duplicated loop into a shared helper, because that would go beyond a naming cleanup. No new test is needed. Existing behaviour for the dialog and the save path should hold unchanged, and a build is enough to confirm it.